The grid's content types do not cover everything the callers and saved view settings ask for. Many grid kinds, such as assigned tests, fault group chains, packages, partitions, port listings, report definitions and screen layouts, have no `GridContentsType` member. Callers also often use the singular name, like Test, Net or ViewDetail, where the enum only knows the plural. Looking up those names fails today, so the grid cannot be set to that content. Every name in use should resolve, and each singular should mean the same content as its plural. Existing members and their captions must stay as they are.

`GridContentsType` today ends with `MaintenanceProcedures`, which carries the caption "Fault Groups". Its summary already warns that several members share one caption, so a caption does not identify a member. Names used elsewhere in the code and in view settings that are missing from the enum cannot be turned into a value. Those include plain kinds such as `PackageParts`, `Partitions` and `UP_PGC`, and also singular spellings of existing plurals. The same pattern shows up in the sibling enums: `ContextItemType` and `GridDataType` are getting real names plus aliases for spellings the view settings use.

I append the missing kinds after `MaintenanceProcedures` so the implicit values of the existing members do not shift. Then I add each singular of an existing plural as an alias equal to its plural, for example `Test = Tests` and `IOObject = IoObjects`, rather than as a distinct member. A separate member would need separate handling everywhere the plural is switched on, and the two would drift apart. Some plurals get two aliases: `TestDetail` and `TestDetails` both map to `TestsDetails`, and `TestResultReference` and `TestResultsReference` both map to `TestResultReferences`. `MaintenanceProcedure` aliases a member whose caption differs from its name, which is fine because the caption sits on the shared value. I extend the summary to say that singulars share the plural's value.

The edge case I worry about is caption lookup. If it goes through `ToString()` and then reflection on the field, an aliased value may print as either name. The alias field carries no `DisplayValue`, so the caption could be lost. That lookup, and any code enumerating `Enum.GetValues` (which probably yields duplicates), still needs a look. The new plain members have no captions either, so I need to check the fallback for them. Tests should pin down four things: every alias name parses to its plural's value, existing members keep their numeric values, each new name parses, and `MaintenanceProcedures` and its alias both still show "Fault Groups".